On the 760PY ADJ schedule of a Virginia part-year return, deleting the screen does not fully clear the "other deduction" row. If a user enters an other deduction (description and amount), saves, then deletes the screen via its context menu, a later save on the same page writes the deduction back. Deleting the schedule should leave no code 199 row behind, even if Save is clicked again. Otherwise the return keeps a deduction the user removed.

After a Delete, the 760PY ADJ screen appears to keep its other-deduction description and amount in the controls or in its in-memory state. When Save is pressed again on the same page, that leftover value probably gets persisted. A new va_ded_income row with va_ded_income_code '199' then appears, holding the old amount. The Delete path probably clears the database rows but does not reset txtOtherDedDescription and txtOtherDedAmount, or whatever backing data the save reads. The fix belongs in the page's delete handling, which still needs a careful look. Clearing the fields there, not special-casing the save, fixes every later save, and the screen also shows correctly that nothing is left.

This file gets a test that pins down the behaviour. It builds a part-year return by setting va_part_yr_res_ind='1', va_non_res_ind='0' and va_form_ind='760PY', opens 760PYADJ, and enters "UNION DUES" with an amount of 200. After cmdSave it checks that va_ded_income_elrevan for code 199 formats to 200. The Delete comes from the deleteScreenToolStripMenuItem in the page's context menu. Its confirmation dialog is modal, so a 100 ms timer finds any open talsaNorNew form and clicks cmdWarningYes. The test then presses cmdSave again and asserts the value is null. An edge case is the modal confirm blocking the test thread, which the timer handles. The timer is disposed once Delete returns, so it cannot fire on later dialogs.